The hosted game has no competitors. Its AI player manager is created bare: it has no list of company names and no way to decide which AI takes its turn when. So even once an AI player prefab exists, nothing sensible can spawn or run it. AI companies should appear with proper names, take turns fairly, and start on the same financial footing as the human player, with the same starter loan and loan bill categories. The object labels root under the labels canvas should also be a proper UI element, so labels lay out correctly on the canvas.

Right now the human player's LoansAgent is wired inline here. The starter loan and three bill categories (StarterLoan, Loans, LoanPayments) are looked up through Asset<> and assigned field by field. The AI player prefab I'm building in the content setup needs exactly the same wiring. Copying those four assignments would let the two drift apart, so the wiring moves into one shared helper, HostContent.Loans. The human path here then just calls it on the freshly added agent. The helper resolves assets through GameData.instance.GetAsset, which is probably what Asset<> does here too, but that is worth confirming so the human player keeps getting identical assets.

AiPlayerManager is currently added and left at its defaults. For it to spawn and drive AI companies it needs a name source and a scheduling strategy. I'll point defaultNameList at the DefaultCompanyNames asset. The strategy will be a runtime instance of RoundRobinAiSchedulingStrategy made with ScriptableObject.CreateInstance rather than a stored asset, because it carries no data worth authoring and round robin gives each AI an even share of turns. If the DefaultCompanyNames asset is missing, the lookup fails quietly and AIs would be nameless, so that asset's presence needs a check.

The labels root goes under the Labels canvas, and a child of a canvas should have a RectTransform. Instead of the Child helper, whose output is unclear to me on that point, I'll create a GameObject with typeof(RectTransform) and parent it explicitly. A test should check three things: AiPlayerManager's name list and strategy are non-null, the human LoansAgent's four fields match the AI prefab's, and ObjectLabels carries a RectTransform parented to Labels.